When daily cumulative numbering is on, deleting a net-weight record from the current day should be refused, but this works only when the grid shows dates in one particular text format. On machines with other regional date formats, today's records can slip through. Also, confirming "delete completely" in this form should run the form's own voiding routine. Both should work the same whatever the regional settings.

When suodingmaopi is "1" and column 13 is not "0", the delete handler decides whether a row is from today. It calls ToString() on the date cell in column 2 and looks for DateTime.Now formatted as "yy-MM-dd". The cell's text follows the current culture. With slashes, no zero padding or another field order, the substring never matches, so the guard stops nothing. I will convert the cell value with Convert.ToDateTime, format it as "yyyy-MM-dd", and keep the Contains test against "yy-MM-dd". A four-digit year still contains the two-digit form, for example "2024-05-03" contains "24-05-03", so the comparison stays as it is and no longer depends on display format. Convert.ToDateTime would probably throw on a DBNull cell, and a string cell is parsed with the current culture. Both need a check on real data.

The two "彻底删除" confirmations, with and without the extra permission branch, call zuofeishuju(). They should call zuofei(). Before switching, I want to confirm that zuofei is the routine this form uses for that deletion. A test should set the machine to a non-ISO date format, then check that today's row is refused and an older row is deleted.